Several player-facing behaviours of the world scene have no automated tests. Nothing checks that story events start and finish on their triggers, unlock an NPC's next dialogues and move the player, and stay finished when the scene loads again. Nothing checks that an NPC whose owned-item condition fails is removed when the scene loads, or that local interface icons follow the items the player owns and go away with the scene. Nothing checks that scene music fades in, drops during a dialogue, and fades out with the screen on leaving. These need tests so regressions are caught.

The interaction tests build a small world through a `World` helper. It lays down ground, creates the scene's properties provider and places an NPC. Right now the helper always calls `WorldScene.Provider(null, providerComponents)`. A test can add components to the provider but cannot set anything on them. That is enough for the dialogue tests that exist. It falls short for music, because the provider's `AudioClipProvider` needs a clip assigned before the scene is recognised. The smallest fix is an optional `Action<GameObject> configureProvider` that the helper passes on to `WorldScene.Provider`. I put it before the `params Type[]`, so calls that only configure the NPC still compile. A call that passes provider types straight after the NPC callback would now try to bind the first `Type` to the new parameter and fail to compile. I still need to look for such callers and add an explicit `null`.

For story events I want one test that follows a whole chain. I'll add a `StoryEvent` factory that tags an object as `EventController` and sets its id, start and end trigger codes and ids, `savesState` and `allowedWithScene`, with an optional callback for anything else. The chain has three events. A greeting starts when it is allowed and ends once the player is on the ground. An opening starts on that grounding, uses its own fixed camera, and ends when dialogue 10 closes. An unlocking step starts on that same closure, unlocks the NPC through `interactionsToUnlock`, sets a target for the player, and finishes as soon as it runs. The test checks the camera mode switching from locked to free. It checks that the player walks toward the target and that the world save file exists. It then transports to the scene again and asserts that all three events come back finished. It also asserts that the log line "event 2 finished at recognition" appears, since that is how the controller reports a restored event. The comparison `opening != before` makes the test wait for a fresh instance rather than the old one.

Existence conditions fit a theory with two cases. The player starts without the red paint. A positive owned-item condition should therefore remove the NPC at recognition, and a negative one should keep it. Checking `npc != null` right after entering covers both cases, because a destroyed object compares equal to null.

For the local interface I'll set up two icon models on `LocalInterface`: one shown while the red paint is owned and one shown while it is not. A trigger-collider `PickableItem` sits on the path, and the player walks through it. Before pickup only the "no paint" icon should be active, and after pickup only the paint icon. After a scene transport, no clone of either icon should remain. The `Shown` helper matches on the "(Clone)" name and on `activeInHierarchy`, so hidden instances do not count as shown.

The music test checks what the `BGM_FULL_VOLUME` and `BGM_LOWER_VOLUME` constants stand for. The music should reach full volume after entering. It should drop to the lower volume while a balloon is up, using `Mathf.Approximately` because that volume is probably reached by interpolation. It should go back to full when the dialogue closes. On transport the screen fader's texture should turn on and the volume should fall. Playback should stop once faded out. After fade-in the fader should be off again and the music back at full volume.

Every open-ended wait goes through `RunUntil` with a bounded time, so a failure shows up as a false assert and not as a hang. The tests pin down observable state only: trigger completion, camera mode, player position, object presence and audio volume. They do not depend on frame counts.